The UI tests start the main window on a fresh background thread every time a test starts the program. The drawing library the program uses must only ever be touched from one thread, so once several test classes each open the window, later tests can misbehave. More test classes that open the window, wait for it to show Ready and then drive it are on the way. Every test's window should live on one lasting UI thread. The "start and wait until Ready" step should be shared by all test classes, not private to the search tests.

Today StartApp builds a new STA thread for each call. On that thread it creates BrisaLor.My.MyApplication by reflection and calls OnCreateMainForm. It then takes MainForm, hooks Shown to signal an event, and blocks in Application.Run(oForm). Each test therefore gets its own message loop on its own thread, and that thread ends when its form closes. For most WinForms code that is fine. But the program's drawing library should only be used from a single thread, and a new thread per test breaks that as soon as a second test opens the window.

I want one background STA thread, created lazily on first use and kept for the rest of the run. It creates a hidden Control, forces its handle with CreateControl, signals that it is ready, and runs Application.Run() with no form, so the loop outlives any single window. StartApp then marshals the form creation onto that thread through OnUi with the hidden control as the target. It calls Show() instead of Application.Run(oForm) and returns the form from the lambda. The outer wait on Shown with its 60000 ms limit and the assert message stay as they are. I considered keeping a thread per test and only serialising access, but that does not meet the one-thread rule for the library. A hidden control is the simplest thing to Invoke on before any form exists.

Some things need checking. OnUi currently receives forms, so I need to confirm it accepts a plain Control and can return a value from a Function. The lazy getter is not locked, which is fine only if tests do not start the program in parallel; that needs a look at how the test collections are set up. Since the main form no longer owns the message loop, closing it no longer ends a thread, so CloseApp should be checked to make sure it still closes cleanly and leaves the shared loop running for the next test.

StartReady moves out of SearchTests into this module as a public function, so the new message, save and list test classes can use it too. It keeps the same 20000 ms wait for the first status strip item to read BrisaLor.LNG.ststReady. A test should pin down that two tests in a row can each start the window, get Shown, drive it through OnUi and close it. The second start should not hang or fail on drawing.